The TIFF resolution readers use a byte-order flag called `littleEndian`, but it is true for files whose header starts with 0x4D 0x4D ("MM", Motorola order). Those files are big-endian. So the name says the opposite of what the flag means. The code reads the values correctly today. The problem is that anyone reading it, or the doc comments that use the same name, is misled about which byte order is in play, which invites a wrong "fix". I want the flag named for what it really selects, everywhere it appears. Behaviour must stay exactly the same.

Right now `GetValue(byte[] buffer, bool littleEndian)` folds a buffer into a number, weighting each step by 256. When the flag is true, it starts at the last byte and moves backwards, so the last byte counts as the lowest. For {0x01, 0x02} that gives 258, which is big-endian interpretation. The caller sets the flag with `header[0] == 0x4D`, and 0x4D 0x4D is the Motorola header, also big-endian. So every read of the first directory offset, the entry count, the tag/type pairs, the count/value words and the XResolution/YResolution rationals is done in the right order. Only the label is inverted.

The cause is purely the name. The writer side, `GetResolution(int resolution, bool littleEndian)` in the related file, has the same inversion. There a true flag puts the low byte of the resolution at index 3 and writes the constant denominator as 00 00 00 01, which is big-endian layout. That file's comment even says "//Motorola" next to the assignment. So the mismatch is consistent across both places, and I should fix it in both together. Fixing only one would leave two functions with the same signature shape but opposite meanings.

I could keep `littleEndian` and make it mean what it says. That would mean changing the assignment to test for the "II" header and swapping every ternary in `GetValue` and `GetResolution`. I'd rather not. It touches logic rather than names, so every branch has to be re-verified. It also quietly changes what happens with a header that is neither "MM" nor "II". Today anything whose first byte is not 0x4D falls into the first-byte-lowest path. A test on 0x49 would push such files into the other path. A plain rename to `bigEndian` keeps the condition `header[0] == 0x4D` and every ternary exactly as they are, so behaviour cannot drift.

What has to change is every use of the name: the parameter and both ternaries in each `GetValue`, the four index ternaries and the two denominator bytes in `GetResolution`, the local assigned from the header, and every call site. The call sites are the 4-byte offset, the 2-byte entry count, the two 2-byte tag/type reads, the two 4-byte value reads, and the numerator/denominator reads for X and Y. The doc comments describe the examples in terms of the flag (258 versus 513, and 00 00 01 2C 00 00 00 01 for 300). They need the new name, otherwise they keep teaching the wrong meaning. The comment next to the assignment in this file should still say that "MM" makes the flag true.

The edge cases stay as they were, and I shouldn't touch them in a rename. An empty buffer still yields 0. A denominator larger than the numerator still yields 0 through integer division, which callers can't tell apart from a missing tag. A zero denominator is still guarded by the `> 0` checks. Other code in the project might refer to these helpers or to a similarly named flag. They're private statics, so probably not, but I'll search the project for `littleEndian` to be sure nothing else needs the rename.

A test should pin down the unchanged behaviour through the new name. `GetValue` with {0x01, 0x02} should give 258 when the flag is true and 513 when it is false. `GetResolution(300, true)` should give 00 00 01 2C 00 00 00 01. Reading a small "MM" TIFF and a small "II" TIFF with known resolutions should report the same X and Y values as before. Since the helpers are private, the resolution round trip through the public reading path is probably the most practical thing to assert.